The prologue start test reads as a bare run of tip-closing calls and pause waits, and it is hard to tell which story beat each step matches. Readers need short notes tying each step to the part of the prologue it drives through, so the test stays maintainable.

The test sets SceneManager.SceneBuilder to build the prologue scene for index 6 and calls StartGame. It then calls CloseTips twice, checks that the PlayerCharacter has unit id 1, and waits with Headless.RunUntil (up to 600) for GameTimeController to pause before pressing goRight on the unit controls. Only the intro step has a comment. The first CloseTips carries no explanation, so the two identical calls look like a duplicate. The wait-then-goRight step also hides that the game is expecting the player to move right after the gameplay tips.

I'll add short comments only and leave every call and assertion as it is: one marking the first CloseTips as closing the story, and one before the controls section saying the game waits for a move to the right, then one shot, then the killzone. The test's behaviour does not change, so nothing else needs updating.